The two methods in StringExt that turn an exact UTC timestamp string into a date each spell out the same list of accepted formats inline: with an offset, without one, and the dash-separated file-name form. Because the list is duplicated, any new or changed format has to be edited in two places, and the two parsers could quietly start accepting different inputs. The accepted formats should be defined once, so both methods always parse exactly the same set. Parsing behaviour should not change.

Both methods currently call DateTimeOffset.TryParseExact with a freshly built array of the same three format strings, using InvariantCulture and DateTimeStyles.RoundtripKind. The first returns the parsed DateTime with its offset dropped, and the second returns the DateTimeOffset itself. The three formats are "dd.MM.yyyy HH:mm:ss.fff" followed by a literal Z and an offset ("zzz"), the same pattern ending in " Z", and the dash-separated time variant ending in " Z". The only real problem is the duplication. The two copies must match character for character, and nothing keeps them in step. The doc comment still describes the "UTC-00:15" form, while the formats expect "Z", which is another reason to record the accepted forms in one place.

I want a single private static readonly string array on the class, documented with the three forms, and both calls should pass it in. A helper method that does the TryParseExact and returns a bool plus an offset would also remove the duplication. However, the two methods differ only in what they return, and a shared array is the smallest change that leaves each method's control flow untouched. Making the field readonly stops it being reassigned, but the array's contents are still mutable. It stays private, so only this class can touch it. TryParseExact does not modify the array it receives, so sharing one instance is fine.

Because this is a pure refactor, the tests should pin down that behaviour is identical. Each of the three forms should parse in both methods, including a negative offset like "Z-00:15" and the "23-59-59" file-name form. The old "UTC" suffix and malformed strings should be rejected the same way by both methods. The first method should still return the time without applying the offset. I should still check whether other callers build their own copy of these formats.